The timetable overlap checks do not work on MariaDB. Two checks are affected: whether a new period time overlaps an existing one in the same period, and whether a teacher is already busy at the time of a given timetable slot. These checks are written for SQL Server's time conversion, so schedules can be double-booked, or the checks fail outright, when the school runs on MariaDB. Both checks should give the same answers on either database. The tests should show this for both, and should also confirm that a grading formula with unbalanced parentheses is rejected.

The scheduling test builds two classes in the same period. It creates an 08:00–12:00 time for class X, taught by professor B, and a 09:30–10:30 time for class Y, taught by professor A, both on day 2. It then asserts `PeriodoHorarioCentral.VerificarHorario(manha)` and the class/teacher/ProfessorDisciplina form of `HorarioCentral.VerificarDisponibilidade`, among other lookups. Two paths are never exercised. One is `PeriodoHorarioCentral.Verificar(central)`, which decides whether a new entry/exit pair falls inside an existing time of the period. The other is the `VerificarDisponibilidade` overload that takes a timetable slot code and a teacher. Both build their SQL with `Convert(time, …)`, which MariaDB does not accept. So I am adding a MySQL branch in each that compares with `TIME(…)`, keeping the SQL Server text as it is. The tests must reach those branches, or nothing proves them.

For the period check I build an unsaved `PeriodoHorarioCentral` with entry 11:30 and exit 12:30 in class X's period. Its 11:30 entry lies between 08:00 and 12:00, so `Verificar` must return true. The object is never inserted, so its own code should not exclude the 08:00–12:00 row through the `Codigo != …` filter. For teacher availability I keep the code returned by `CriarHorario` for class Y and ask whether professor B is free for that slot. Y's 09:30 falls inside B's morning on the same weekday, so the answer must be true, even though the slot itself belongs to professor A. This assertion has to come before `DesvincularPorProf` releases B.

While in the tests, I am also pinning `Motor.validarFormula("(P1+P2")` to false next to the valid-formula assertion. That way a formula with an unclosed parenthesis can never be saved as a grading criterion. I have not yet confirmed whether the validator already rejects it.